In the item explorer, the handler that runs after the items grid finishes populating keeps a local list whose name is misspelled as "orignal" instead of "original". The typo makes the code harder to read and search. Please correct the spelling in this handler so the name reads properly. The handler's behavior must stay exactly the same.

In m_itemsGridOptions_PopulateComplete, the list of ItemRevisionExplorerObject is declared as orignalSelectedItems. It gathers selected items whose IterationID differs from m_focusedItem's. In one branch it also gathers items whose ControlledByChangeOrder differs. Later, if that list is not empty, the handler calls m_itemSelectionSet.ProcessChanges(newSelectedItems). The name is only a spelling slip. It has no effect on behavior, but it gets in the way when reading the code or searching for "original".

The list is local, so the fix is a plain rename to originalSelectedItems. I need to update the declaration, both Add calls and the Count check, and nothing outside this method should depend on it. I will not restructure anything along the way. For example, it is tempting to ask why ProcessChanges is given newSelectedItems when the guard looks at the other list, but that logic is separate and must stay as it is. A test here would add little. Building the project confirms that every use was renamed, and existing behavior around selection refresh after repopulating should be unchanged.